Opening a second workbook in the Excel import step goes wrong. With a sheet whose name contains a space, such as "Staff list", the sheet list shows a mangled name and reading it fails. While the new file loads, the old workbook is still queried with the new sheet names. A sheet with only three columns cannot be imported once the comment option is switched on. Some failures also lose their real cause. Switching workbooks should just work: real sheets listed by their plain names, three-column sheets imported with an empty comment, and any error shown with its actual cause.

When a file is picked, the code clears comboBoxSelectedSheet and fills it from the sheet names Jet reports, cutting off the last character on the assumption that it is "$". Jet wraps names that hold a space or another special character in single quotes, so for those the cut removes the closing quote and leaves the leading quote and the "$" in place. Named ranges have no trailing "$", yet they are listed too, with a real character cut off. I'll trim the quotes first, keep only names that then end in "$", and drop that "$". Setting SelectedIndex after the items are refilled raises the SelectedIndexChanged handler while m_ExcelConnection still points at the previous workbook, so the handler queries the old file with the new names. Setting m_ExcelConnection to null before the items change makes those early calls load nothing. The explicit call afterwards then loads the columns from the new connection, and its comment should say that the earlier call loaded nothing.

For the comment, the code reads colComment.ColIdx whenever comboBoxCommentColumnList is enabled. On a three-column sheet no comment column is selected even though the option is on, so colComment is null and this throws. I'll also require colComment to be non-null. In that case iCommentIdx stays -1, which ReadExcelFile already turns into an empty comment.

The helper near the end swallows any exception and returns null, so the caller cannot say what went wrong. I'll rethrow and let the caller show the cause. I still need to check every caller of that helper, because a null result no longer appears there.

Tests should open a second workbook with a "Staff list" sheet, check that only the expected dialog appears, that the sheet is listed under its plain name, and that its users are read. A separate test should switch the comment on, pick the three-column "Desk" sheet, and expect an empty comment.